The page viewer sometimes shows the wrong page or a broken one. If a page's download fails, or the image load for it is cancelled, the image of the previously loaded page stays up as if it were the new one. Asking for a page that the prefetch is still fetching hands back an item whose file is not finished. A failed download also leaves its file behind, and that file is then treated as a good cached page from then on. Each request should return that page's own complete image or nothing, and a failed page should be fetched again the next time it is asked for.

The image loader only assigns PageImage when GetPageUriAsync returns a URI and the token is not cancelled, then returns PageImage either way. So on a null URI or a cancellation, the caller gets whatever the last call decoded, which is an earlier page. Clearing PageImage before the await means a failed or cancelled request returns null. The comment on the return then says there is no image in that case.

DownloadPageAsync adds items to fileItems before their download starts, and its own doc comment admits a returned item may still have IsDownLoad false. It then checks File.Exists on a file that may be half-written. My plan is to wait on the cached item until IsDownLoad turns true, polling with Task.Delay(100). A TaskCompletionSource on PageItem would be cleaner, but it would mean changing the item type, and the flag already exists. The item in the list is the same object the completion handler changes, so polling the snapshot works. The wait ends only because DownloadFileCompleted always sets IsDownLoad, whether the download succeeds, errors or is cancelled. This section probably runs under whatever guard wraps it, and I still need to check that nothing holding that guard is needed to finish the download, or the wait could block forever.

In the completion handler, an error or a cancellation now deletes downloadFilePath before the item is marked done. The later File.Exists check then fails, and the existing path downloads the page again. Tests should pin three things. A request made during a prefetch of the same page returns only after the file is complete. A download that fails is re-fetched on the next request. A cancelled image request returns null and never the previous page.